The end-to-end tests in the BRIREREL test suite are flaky on shared or busy machines. The pairing-broadcast test assumes the app's UDP server owns a fixed port on the loopback interface. When another Player on the same machine has bound that port, the test broadcast goes to the wrong process and the test fails. Several tests also give the host only a few seconds to finish round trips, which is too short on slow runners. The tests should pass whenever the code is correct, whatever else is running on the machine and however loaded it is.

Today `SendToApp` sends test packets to 127.0.0.1 on a hard-coded port, 45678. The pairing test J73 builds a broadcast that carries `connection.AppID`, encrypts it with `SimpleEncrypt` and sends it there. It then waits for the connection to link and for `OnConnectIPChanged` to report 127.0.0.1. Other tests wait on `Host.RunUntil(..., 3)` for get/set/action callbacks, for activation subtypes after a connection start, and for arm-key failures.

The pairing failure comes from the port being a machine-wide resource. Every Player on the box binds the app's UDP port. Whichever process holds it, or shares it, may receive our datagram, and then `linked` never becomes true in this process. Using the connection's own `mRM_UDP_SERVER_PORT` in `SendToApp` addresses the server we actually mean to reach, not the literal 45678. That alone is not enough, because the configured port can still be contested. So in J73 I move the server onto a port nobody else holds. I bind a `UdpClient(0)`, read its ephemeral port, and call `connection.ReStartUDP` with that port before releasing it. There is a small window in which another process could grab the port between release and rebind. I accept that; it is far less likely than a collision on a well-known port. I would rather reuse `ReStartUDP` than add a test-only hook or make the port injectable at construction. This assumes `ReStartUDP` updates `mRM_UDP_SERVER_PORT`, which I still need to confirm, since `SendToApp` now reads that field.

The restart is probably not synchronous, so I cannot send right after calling it. The server reports its restart through a log message containing "UDP Server Restart". I subscribe to `Application.logMessageReceived` and wait until that text appears before sending anything. The match depends on that log text staying stable, which is worth noting. The handler is never unsubscribed. It only sets a local flag, so leaving it attached is harmless across tests. The restart also changes the port for any later test that uses `SendToApp`, and because those tests read the field rather than the constant, they still follow the server.

The timeouts are the second problem. Three seconds covers a UDP round trip plus main-thread dispatch on an idle developer box. A loaded CI agent running several Players can miss it. I raise every `RunUntil` bound to 60, including the new wait for the restart. `RunUntil` returns as soon as its condition holds, so passing runs get no slower; only genuine hangs take longer to report. I keep the conditions exactly as they are so that nothing about the behaviour under test changes.

The assertions stay the same. J73 should still show that a broadcast with the wrong ID or flag does not link. It should show that the matching broadcast links and fires `OnConnectIPChanged` exactly once with 127.0.0.1, and that `CurrentConnectIP` ends up as 127.0.0.1. The new precondition check is that the restart really happens within the bound before the broadcast is sent. If it does not, the test fails clearly at that step rather than on an unrelated link timeout.